A locked stage button still fires its message when it is set to a double-click or other non-click trigger, because only the click trigger checks whether the stage can be entered. A locked stage should send nothing, whatever trigger the button uses.

Right now OnClick wraps its call to Send in a Cango check. OnDoubleClick and the other trigger handlers call Send directly. So a button set to Trigger.OnDoubleClick, or to the hover or press triggers, still sends functionName to target for a stage that should be locked. Send itself only returns early when functionName is empty.

I could copy the Cango check into each trigger handler, but then every new trigger would need to remember it. Moving the check into Send puts the gate in one place, ahead of the target fallback and the includeChildren branch. OnClick then becomes the same one-line form as the others. The comment in Send should say that a locked stage sends nothing, whatever the trigger.

A test should check that each trigger does nothing when Cango is false. It should also check that each trigger still sends when Cango is true and functionName is set.